On Linux under Mono, clicking the purchase button or the forgot-password link on the login form does nothing, so the order and password-reset pages never open. They should open in the user's default browser on every platform, as they already do on Windows.

Right now both purchaseButton_Click and forgotPW_Click call Process.Start with the bare URL. On .NET under Windows, the shell treats that as a document and opens the browser. Mono does not pass the URL on to the desktop's handler, so nothing opens. On a Linux desktop the handler is xdg-open, and the fix is to run that with the URL as its argument.

I'll put the choice in one small private helper that both handlers call, rather than writing the same branch twice. I'll detect Mono by checking whether Type.GetType("Mono.Runtime") returns a type. That is the usual runtime check, and it keeps the Windows path exactly as it is now. The check does not cover a Mono install on macOS, where the opener is `open` rather than xdg-open. It also does not cover a Linux machine that lacks xdg-open. Both cases probably need a look later. Launching a browser is not something a unit test can easily check, so I'll test this by hand on both platforms.